When this helper parses length strings, the results are not in fractional inches, even though the constructor says it switches the document's length display to fractional inches. Weight values also come back in the wrong unit, because they are converted as pounds-mass instead of pounds-force. Parsed lengths and weights should come back in the units users expect.

The constructor fetches the document units and calls GetFormatOptions for the length unit type, then calls SetUnitTypeId(FractionalInches) on the result. Revit probably hands back a copy of FormatOptions, so that change is lost and Units keeps whatever length format the document already had. Later calls to UnitFormatUtils.TryParse with Units then use the wrong format. The fix is to hold the options in a local, change it, and write it back with Units.SetFormatOptions for the same unit type. That still changes only our own Units object, not the document, which is what we want here.

In the Weight case, the parsed internal value is passed to ConvertFromInternalUnits with PoundsMass. Revit's weight quantity is a force, so PoundsForce is the right display unit. A sibling helper has the same two faults and needs the same two fixes. Tests should check that a fractional-inch string such as 1' 6 1/2" parses to the expected inches, and that a weight in pounds round-trips without a mass/force scaling error.